The line chart tests are unreliable under Mono. A leftover debug call writes every rendered chart to a fixed /tmp path, which fails when that folder is missing. The tests also show forms while other tests run in parallel, and Mono's WinForms is not reliable with that. The tests should run cleanly and give the same result every time.

Today LineChartTests draws the chart to a bitmap with DrawToBitmap and then saves it to /tmp/wtb/chart.png before checking pixel counts. That save was only there for debugging. It depends on a directory that usually won't exist, and it leaves files behind, so I drop it. The test only needs the in-memory bitmap and the Count check on the area between GetLocation's corners. The System.Linq using also looks unused, so I can remove it.

The bigger problem is concurrency. xUnit runs test classes in parallel. Mono's WinForms doesn't cope well when a form is shown while other threads are doing their own work. Wrapping each test in locks would be fragile. Instead I declare a collection definition named "Forms" with DisableParallelization set and put LineChartTests in it. Other tests that show forms can join the same collection later, so they also run alone. The fontconfig and label-height changes elsewhere are what make the red plot land inside the expected rectangle. The test should keep asserting more than 100 red pixels there.